When a quote detail line has no MEISAI_KIN_UCHI_KBN set, total-type lines (MEISAI_ZOKUSEI_KBN 3 or 4) still get the breakdown kind meant for ordinary lines. They should get breakdown kind 0 instead, so totals are classified correctly in the quote detail edit data.

In the block that fills detail edit info when udtDetail.MEISAI_KIN_UCHI_KBN is null, the guard tests udtInf.MEISAI_ZOKUSEI_KBN != 3 OR != 4. No value can equal both 3 and 4, so the condition is always true. Every line, totals included, takes the first branch, where the breakdown kind is worked out (value 2 when a price source is set). The else branch, which should give total lines 0, never runs. The existing comment even says so.

The fix is to join the two tests with AND, so only lines that are neither 3 nor 4 take the first branch. I keep the structure and the ordering note that the first branch must run after the price source default. A test should cover kinds 3 and 4 ending up with breakdown kind 0 when MEISAI_KIN_UCHI_KBN is null. It should also cover another kind, with and without a price source, still getting its usual value.